The web-service booking code mishandles customers and accountant addresses. When a customer card is already in the checked contacts, the response is valid but still carries a "Klant nummer ... komt niet voor" error. When the card is unknown, no error is reported at all. The accountant's postal code also overwrites address line 1, so the street and house number are lost. Known customers should give a clean result, unknown ones a clear error, and the zip code should be kept alongside the street.

In the customer check, the branch for a card found in `CheckedContacts` sets `Valid = true` and then adds the "komt niet voor" message. The fall-through path returns the response with no error. So the message sits on the wrong branch. I'll leave the found branch as a plain valid return. After the `if`, I'll set `Valid = false` explicitly and add the message there, rather than relying on whatever default the response starts with. A test should pin both outcomes: a known card gives valid with empty errors, and an unknown card gives invalid with exactly that message.

In the accountant mapping, `AddressLine1` is first built from `relation.Street` plus `HouseNumber`, then reassigned to `relation.ZipCode ?? ""`. The zip code belongs in `AddressLine2`, so line 1 keeps the street. I'll check what consumes these address lines to make sure line 2 is the expected place for the zip code.